The web export still can't put together what the attendance portal needs from our own data. For one company it should send the activities with their patron-saint day and month. Under each activity go the current employments whose latest variant belongs there, with the employee's fiscal code, name and every variant's daily hours. It should also produce one "Dipendente" account per employee in force, linked to the company and its consultant. Incoming attendance has to be matched to the right employment in its period and to a weekday's standard hours. Until this works, the portal gets no usable data.

The provider class already covers other parts of the export. It does not yet read employments, their variants or the company's activities in the shape the attendance portal expects. The view model and the sending side are being prepared alongside: the portal address now comes from configuration, and the attendance record gains date, code and hours. What is missing is the database side. I am adding four focused methods, and each opens and disposes its own LibreriaDBContext, following the pattern the class already uses.

To match incoming attendance to an employment, I look up rapportilavoro by company and the employee's CodiceFiscale. The employment must be in force in the period: DataAssunzione on or before the period's end, and DataLicenziamento null or on or after its start. If a rehire makes two of them overlap, the latest DataAssunzione wins. I use First rather than FirstOrDefault on purpose. An attendance line with no employment behind it is a data error, and silently returning 0 would attach it to nothing.

Standard hours for a weekday come from the employment's latest variant, ordered by Decorrenza. I index the seven daily fields by DayOfWeek, so the array has to start at Sunday. Only when every daily field is empty do I fall back to the weekly hours: OrePartTime, then OreSettimanali, then the contract's OreSettimanali. I divide by 6 when TipoOrarioSettimanale is "6" and by 5 otherwise, and Sunday, plus Saturday on a five-day week, gets 0. If some days are filled and this one is not, the value stays null, and the day is then marked 1 (no hours), not 2. A missing variant returns null for both the hours and the day flag, so the caller can tell "no data" apart from "zero hours".

For the upload, I first load every employment with Stato "F" or "S" in a single query. Each one carries its fiscal code, name and its variants ordered by Decorrenza. I map to the portal's DTOs in memory rather than inside the query, because nested lists of DTOs probably would not translate to SQL cleanly. Each activity then takes the employments whose last variant points to it. An employment with no variants belongs nowhere and is skipped. GiornoPatrono is stored as a number. I format it to four digits and read the first two as the day and the last two as the month, so a leading-zero day such as 0501 still splits correctly.

The accounts list covers only Stato "F" employments. It projects fiscal code, name and email, applies Distinct, and only then builds the objects. That way a person with several employments in the same company yields one account, with the fiscal code as the username. The company's fiscal code and its studio's fiscal code are fetched once and filled in as azienda and consulente, null-safe in case the company is not found.

Callers in the view model still need a look, to confirm they expect the exception from the employment lookup and the null from the hours lookup. A test should pin the weekday split: 40 weekly hours on type "5" give 8 on Monday and 0 on Saturday, and the same hours on type "6" give 40/6 on Saturday. It should also pin that a filled daily field wins over the weekly fallback, the ddmm split of the patron day, and the one-account-per-fiscal-code rule. Those tests need a database or a seam around the context, since the methods open it themselves.